Modifying an order whose app type is not 0 always fails today. The executed-quantity check behind a modify returns -1 for such orders, so no modify is sent and no dialog appears. These orders have no order book to check against, so their modify should pass the check and go ahead.

In CheckChangeInModify, the order book is loaded from MdiTrading.OrdStatus.GetOrderBookInfo() only when SetGetAppType is 0. For any other app type, OrdBook stays null. The lookup by trans ID and leg then calls ContainsKey on null and throws, and the method returns -1. So the failure comes from a null reference, not from any real check. Other app types simply have no book, so nothing meaningful can be compared for them. I could guard each later use of OrdBook against null, but returning early in an else branch states the intent directly and keeps the app type 0 path as it is.

I return ErrorCode and not a literal. That needs a look to confirm ErrorCode still holds its success value of 0 at that point. The test should pin this down: build an order with Order(true, "10", "90"), give it trans ID 4344 and app type 1, invoke the non-public CheckChangeInModify on a new OMSWrapper by reflection, and assert the result is 0.